After the connection to the server has been made once, the connection indicator keeps reporting it as established even when the server goes away. Tapping it does not show the error and does not switch the colour. A failed check should show the server as unreachable.

The connection check fetches "InvImage/" plus connectionCryptDivisor from the server. If the body deserializes to a non-null lmPicture, it sets ConnectionEstablished to true. When the call throws, the catch only stores ex.Message in connectionerror, and the method then returns false. When the body parses to null, it simply falls through to that same return false. Neither path touches ConnectionEstablished, so a flag set true by an earlier success stays true. Whatever reads the flag, probably the indicator text and Connectioncolor in MainViewModel, keeps showing the old state.

My fix is to clear ConnectionEstablished right before the final return false, which both failure paths reach. I could set it in the catch instead, but that would miss the null-parse case. I also need to update the comment above the check to describe this. I still need to check that the binding then shows connectionerror and the error colour.

A test should start the app with a live server and see it connected. It should then stop the server, tap the indicator, and expect "Connection refused" in the text and the error colour.